When the settings screen asks "Go back to the login?" or "Quit the game?" in the shared public dialog, tapping its buttons does nothing. The player can neither confirm nor cancel. Pressing a button should act on the choice, so returning to login and quitting the game both work.

The public dialog window looks up its left, middle and right buttons, their labels, the content and the title with GameTools.GetGameObject during setup. It never registers click handlers on the buttons, though, so a tap on PublicDialog_Btn_Left, _Mid or _Right reaches nothing. The class probably has OnLeftBtn, OnMidBtn and OnRightBtn methods that run the caller's choice, and those need a look to confirm the names match. Other windows attach clicks by name with GameTools.EventClick against wndObject, so I'll do the same for the three buttons right after the lookups, rather than hand-wiring component listeners.

A test should drive the settings flow. The right button on "Go back to the login?" should return to FirstLogin with Setting gone, and entering again should still reach HomePage. The left button on "Quit the game?" should make the player exit with code 0 and log exitSDK. That needs a helper that waits for the process's exit code.